The third-person arm and hand override that animates other players' avatars in the truck is hard to read. Its per-player state uses one- and two-letter fields such as W, WL, SL, FL, TL and GL. The bone lookup helper is just B. Direction locals like out1 and fwd hide what they mean, and fwd is really the truck's backward direction. Anyone tuning the arm poses has to decode these names first. I want the fields and locals named for what they hold, and matching the naming in the first-person arm IK. Behaviour must not change at all.

Right now the per-player rig keeps its state in terse fields. W is the overall fade, and WL and WR are the per-arm fades. SL and SR are the smoothed hold points in truck-local space. FL and FR are the finger bone arrays, TL and TR the thumb flags, and GL and GR the smoothed grip. Get builds the rig through a local function B that returns the first bone in the skinned mesh with an exact name. The update method then fades the weights at 4 per second and smooths the targets with an exponential factor. It solves each arm with a pole made from down, out1 and fwd, and curls the fingers by grip times W. The fwd local needs a comment to explain that it is actually minus truck.forward, which shows the name is wrong.

Nothing is broken here. The problem is readability. The names force a reader to keep a glossary in their head. Several of them also clash with other meanings nearby. TL and TR look like "target left/right". The local twistR inside Solve sits next to a variable called twist and reads like "right-hand twist", when it is really the hand's turn built from rot around the truck's up, right and forward axes. The first-person IK is getting the same cleanup: _armL/_armR, _weight, _posL/_posR, and down, side, back for the truck axes. So using the same words in the third-person rig keeps the two arm systems easy to compare.

I'll rename the fields to Weight, WeightL/WeightR, HoldL/HoldR, FingersL/FingersR, ThumbsL/ThumbsR and GripL/GripR. B becomes Bone. out1 and fwd become side and back. Once back says what it is, the comment explaining fwd can go. twistR becomes handTurn. I'll realign the trailing field comments so they still line up. The comment saying the grip is "scaled by W" has to say Weight, or it will point at a name that no longer exists. I considered going further, for example merging the left and right fields into a per-side struct like the Arm already is. That would touch every line of the update path and risk changing how the two sides fade. A pure rename is the right size for a readability pass.

The edge cases come down to making sure nothing depends on the old names as strings. Rig is a private nested class, and the renamed items are all fields, locals or a local function. So the compiler should catch every use, and it does not touch anything referenced through Traverse or reflection. I still want to search the project to confirm nothing else reaches into Rig by name. The log line in Get keeps its format string, and the only renamed fields it reads are the finger arrays, so its output text stays the same. The expressions stay identical: the same 4-per-second fades, the same smoothing rate of 10, the same pole weights of 0.7 and 0.2, and the same Slerp by w. Only the identifiers change.

Other files get the same kind of renaming: Kw becomes Keyword, text2 becomes listed, cart becomes elevator, and rr/heldRot become restEuler/restRot. Those are independent and only need to compile and keep their behaviour. I'll check that no rename in any of them shadows an existing member in the same scope, for example that the new side and back locals don't collide with parameters.

For testing, there's no new behaviour to pin down, so the check is equivalence. The project must build cleanly. In game, another player's avatar should grip the truck with the same arm pose, elbow lean, finger curl and fade-in and fade-out as before. Releasing one hand should still let that arm and its fingers ease out while the other stays held. The bone log line should read exactly as it did.